The address-suggestion lookup by zip code crashes with a null reference when the UIC connector's "GetAddressSuggestions" call returns nothing. The action should survive a missing response and carry on to its later handling, not throw, so users get a normal result instead of an unhandled error page.

The action builds a GetAddressSuggestionsRequest from zipCode, wraps it in a UICInput for VELLENOService, and passes it to _iUICConnectorQueryService.execute. It then reads uicOutput.AppErrors straight away, through Constants.AppUtil.extractErrors and extractString. If execute returns null, perhaps after a connector failure, reading AppErrors throws before any error handling runs. The narrowest fix is to check uicOutput != null first in that same condition. Because && short-circuits, the AppUtil helpers never touch a null output, and when the output is present the behaviour stays exactly as it is.

I still need to check what the action does with uicOutput after this block. If it reads the suggestions from it, a null there would fail further down, so those reads probably need the same guard or a fallback. A test should stub execute to return null and assert the action does not throw at the errors check. It should also confirm that a non-null output with errors still calls appErrors.addAppErrors.